The Game class never builds a graphics device manager and never loads its content. Running it, whether from a program entry point or in a test that steps one frame, leaves the rocket texture and font empty. The game should start up with its assets loaded and both sprites placed on screen.

Game already declares fields for the rocket texture, the font and two Vector2 positions, and those positions start out as default vectors. Nothing creates the GraphicsDeviceManager, sets Content.RootDirectory, or loads assets, so running the game or calling RunOneFrame leaves rocket and font Nothing. I am adding a constructor that builds the GraphicsDeviceManager from Me and points Content at "Content". I am also overriding LoadContent to create the SpriteBatch, load "rocket" and "font", and place the two positions at (200, 240) and (600, 240). The manager has to exist before Run starts up, which is why that work goes in the constructor. Asset loading belongs in LoadContent because GraphicsDevice is not ready in the constructor, so it should not go in the constructor.

Other pieces need to be in place too. There has to be an entry point that constructs Game and calls Run. The content pipeline has to produce the rocket and font assets under Content. I should still confirm that SpriteBatch and graphics are declared fields whose names match what I assign. A test should run one frame and, reading the private fields by reflection, assert that rocket and font are no longer Nothing. A separate test can check that RotateAround turns clockwise on screen. Rotating (2, 1) about (1, 1) by PiOver2 should land within a small tolerance of (1, 2).